The timestamp-alignment auto-patch fails when an asset has no archive row within the small window around the operational timestamp: indexing an empty view throws, and the whole patch stops. Such assets should simply have nothing to align, and the patch should not fail because of them.

Inside the using block, the code builds a DataView called lastArchives. Its filter asks for "_Timestamp" between operationalTimestamp minus 9 milliseconds and plus 9 milliseconds, and it keeps only current rows. The code then goes straight to lastArchives[0] and writes correctTimeStampTime into its "_Timestamp" column. The existing comment already says the risk out loud: with no candidate in the window, that first index throws, and the patch stops. An empty window is a normal case, not corrupted data, so the right response is to skip this asset.

I check the view's Count and return early when it is zero. Because the return sits inside the using block, the view is still disposed. I need to check what the enclosing method does after this block. If it runs per asset, returning is the skip I want. If it loops over several assets or does more work after this point, a return could also skip that work, and "continue" or a guarded branch would be the correct choice instead. A test should run the patch with no archive row inside the window and confirm nothing is changed and no exception is raised. A second case with one matching row should confirm its timestamp is still set.